The in-game HUD script has local variables with unclear names. The PauseGUI reference fetched when the game is paused is called `parw`, and the GUI matrix saved before drawing the skip/hint section is called `temp`. Both tell a reader little about what they hold. I would like these locals renamed so the pause handling and the matrix save/restore read clearly. Behaviour must stay exactly the same.

IngameHUD has two places that pause the game. One is the branch that runs when Event.current.type is EventType.Used. The other is the Escape key check. Each one disables the HUD, looks up the PauseGUI component on the "PauseGUI" object, enables it, sets its m_parentHud to this, and sends "PauseGame" to the InputManager. In both places the component sits in a local named `parw`, and it is unclear what that name means. Further down, GUI.matrix is stored in `temp` before the m_showSkip block and assigned back at the end of that block. "temp" does not say that this is the matrix being kept so it can be restored.

I will give each its own descriptive name. The PauseGUI reference becomes pauseGui, in both blocks. The stored matrix becomes savedMatrix, at the point where it is stored and at the point where it is restored. This is purely a rename of locals. The two pause blocks stay duplicated, because pulling them into a helper would go beyond a rename. The one thing to watch is that every use of each name gets changed, especially the restore line inside the m_showSkip block, so that nothing still points at the old name. Nothing outside these local scopes refers to them. No new test is needed beyond checking that the script compiles and that pausing and the skip overlay behave as before.